The FamilyInstanceInterference command has no test that checks which elements its browser window lists. Add coverage that runs the command on a selected family instance and confirms the browser shows an element that clashes with it, while an unrelated element stays out. This protects the interference results users rely on from quietly regressing.

The test class already drives commands through Host.Press and checks their effects, but nothing yet covers what FamilyInstanceInterference puts in front of the user. The command probably opens a MODIFY2_TEST form whose elementBrowser holds the result rows. To check that, I plan to use Ui.Answer. It gets a callback for the form that pops up, so the test can read the rows before closing it. The press itself runs in the second delegate and must return Result.Succeeded. I collect the ids through GetAllElementsAsElements and keep them in a List<int>, which is why the file needs System.Collections.Generic and the Common.Controls namespace.

The callback ignores any form that is not a MODIFY2_TEST, so an unexpected dialog does not throw inside the UI handler. The test starts the command on instance 2225. It should show that 2226, which probably clashes with 2225 in the fixture model, is listed, and that 2223 is not. I assert only containment, not an exact set. The fixture data still needs a look to confirm those ids sit where I expect, and whether 2225 itself appears in the list.